Timestamps do not survive a sync round trip reliably. When chat messages, items, files and record relations move between the local store and the sync wire format, their created, updated and deleted times are converted with general ISO parse and format helpers. These helpers are not tied to the exact time shape the PWA and the Worker use on the wire. As a result, a record can come back with a slightly different timestamp than the one it left with. That upsets last-writer-wins comparisons and causes needless re-syncs. Every record kind should convert its times the same way, in both directions, and match the shared wire contract.

Right now the sync service builds wire records with ParseIso on every timestamp field: CreatedAt, UpdatedAt and DeletedAt on relations, chat rows, items and files. Going the other way, it uses FmtIso when it turns incoming wire records back into local rows, as in ApplyRelations and ApplyChat. The comment above the wire-shape section says these records use the same JSON as the PWA and the Worker. So the timestamp shape on the wire is a shared contract, not a local choice. The general ISO helpers do not show that. They read like all-purpose date utilities, and I have no assurance that what ParseIso produces matches what the other clients send. The same goes for FmtIso's output matching what the local store held before. That covers the exact value, precision and offset handling.

I think the root problem is that one pair of generic helpers handles two jobs. One is "convert local to wire" and the other is "convert wire to local". Any quirk in either helper becomes an asymmetry. The local string that goes out may not be the one that comes back after a round trip. Because UpdatedAt probably decides which side wins a merge, even a small drift matters.

Rather than patch ParseIso and FmtIso in place, I want a dedicated pair of helpers named for the wire boundary, ToWireTime and FromWireTime. The existing helpers may well be used for non-sync purposes elsewhere, such as display or parsing user input. Changing their behaviour could break those callers, so that needs a look before I touch them. A wire-specific pair makes the contract explicit at each call site. It also lets me define the pair so that FromWireTime(ToWireTime(x)) gives back x for any value the local store produces. Each function in the pair should also accept null and return null. DeletedAt is nullable on most rows, and every outgoing mapping passes it through without a guard.

Some conditions have to stay as they are. On the incoming path, DeletedAt is still only set when the record's Deleted flag is true, and otherwise it is null. That holds in both ApplyRelations and ApplyChat. The other fields in these mappings don't change: Seq, the bubble fields on chat, NullIfBlank on project and event ids, and relation type normalisation. I also need to decide what FromWireTime does with an empty or unparseable value. It probably should not throw in the middle of a batch, unless the existing helpers already did. I'll check what FmtIso did and match it, so that malformed input behaves the same as before.

The mappings I'm touching are the outgoing ones for relations, chat, items and files, and the incoming ones for relations and chat. The incoming paths for items and files probably still call FmtIso somewhere further down this partial class or in a sibling file. Those calls have to switch too, or the asymmetry just moves there. I'll search for any remaining ParseIso or FmtIso calls in the sync code and convert every one. After that, if nothing else uses the old helpers, I can decide whether to keep them.

Tests should pin down the round trip. For each record kind, a local timestamp should go out and come back unchanged. That includes values with fractional seconds and non-UTC offsets, if the store can hold them. A null DeletedAt should stay null both ways. A wire record with Deleted false but a DeletedAt value should still produce a null DeletedAt locally. A fixture of a record as the PWA or Worker serialises it should parse to the expected local value. That is what ties the helpers to the shared contract and not to our own output.